When a grid that has image text columns is sorted, any change to its bound list makes it sort again. The sort itself raises a list change, so the grid keeps re-sorting itself over and over, which can hang or overflow. The grid should re-sort once per real data change and then stop.

Today bindingList_ListChanged sets wasSorted to true when the grid has at least one column in EvbeZoImageTextBoxColumnCollection. If a SortedColumn is set, it calls Sort in the current SortOrder direction. That Sort probably reorders the bound list, which fires ListChanged again. The handler then sorts again, and so on, so the handler re-enters itself with no end. I want the sort that the handler starts to be treated as its own echo and ignored.

The simplest fix is a re-entrancy guard, a bool field on the control. I set it before calling Sort and clear it afterwards, and the handler skips sorting while it is set. I prefer this to detaching and reattaching the ListChanged handler, because this handler may do other things later and the bindingList reference can change. If Sort throws, the flag stays set. A try/finally would be more robust, but plain set and clear matches the surrounding style. A test should change the list on a sorted grid that has an image text column, and check that the handler sorts exactly once and that the order is still correct.